The rule that Mono's printer graphics place text and images in points, while its preview keeps to the page unit, lives only inside the page-drawing routine. Other printing code needs to scale the same way, so that rule should be reachable from elsewhere instead of being copied.

Today the page printer works out fToPoints once, on the first page (iCurrentRow and iPageNumber both zero). It is 1 when the PrintController reports IsPreview and 72/100 otherwise, because Mono's PostScript printer graphics place text in points whatever the page unit, while its preview graphics keep to the page unit. That knowledge is an inline expression with a comment. Other printing code probably draws text or images on the same kind of graphics and needs the same factor. I don't want it copied, because copies drift apart. So I'm lifting it into an internal static method that takes the PrintDocument and returns the factor, and I'm moving the explanation onto that method. It now mentions images as well as text.

The page printer keeps caching the result in fToPoints on the first page and still branches on fToPoints != 1f. It just calls the helper now, and its comment shrinks to why a printed page is drawn in points. The other callers in the project still need checking, and they should switch over to the helper. A test should pin down that a preview controller gives 1 and a standard print controller gives 0.72.